Every control handler on the MMVideo graphics dashboard pages pushes its settings back with the same two-way cast: the aspect is cast to ICCAA, the settings object is cast to SCCAA, and Put is called on the result. The casts are repeated across pages, are noisy, and hide what the call does. Because "as" gives null on a mismatch, a wrong type would show up later as an unclear null dereference. I want each handler to hand the settings to its aspect directly, keeping the current call order and behaviour in every handler.

Right now each handler that changes a video setting (the pulldown, video acceleration and dynamic contrast checkboxes, the scrollbar handler, and the handlers on the sibling dashboard page for playback, demo mode, internet video and the button and color controls) sets a Requested value or forwards the event to a controller. It also calls dbAspect.RegisterBlockGDQueryVideoValuesEvent() and finally runs (sMMVideo.IAspect as ICCAA).Put(sMMVideo as SCCAA). The casts are there because IAspect is typed more loosely than the Put that takes the settings. If either "as" fails, the call throws a NullReferenceException, or Put gets null, and neither points at the real cause.

My plan is to make the call sMMVideo.IAspect.Put(sMMVideo) in every handler. That only compiles if IAspect's declared type has a Put that accepts sMMVideo's type, so I still need to check how IAspect is declared and how Put is exposed. That declaration work may sit outside the dashboard files. I could have kept the casts and wrapped them in a local helper on each page. But the casts exist only because the types are loose, and a helper would just move the noise somewhere else. Calling Put directly lets the compiler check the types.

Order matters. The comment on the other page says every handler registers the block-query event before Put, and that the status refresh runs after Put. I replace each call in place, so that order stays the same, along with the UpdateUI and UpdateAdvanceColorStatus calls that follow. I should search for any other remaining "as ICCAA" Put calls so none are left behind. A test should confirm that toggling one of these checkboxes reaches Put with the same settings object as before, and that the block-query registration happens before it.